The chat controller leaks and misbehaves around room lifecycle and friend chats. Rejoining a room type overwrites its controller without disconnecting the old connection. Tearing down the chat leaves friend chat connections open and stale in the list. Cycling channels onto the friend channel with no friend chats open breaks. Repainting can run with no widget. Closing a friend chat while another channel is active can wrongly reset the view, and the current friend chat index goes stale. I want chat connections released cleanly and channel and friend-chat navigation to stay consistent in all of these cases.

Today JoinChatRoom assigns a fresh ChatRoomController into _roomControllers for the type, which simply replaces any existing one, so the previous connection is never told to disconnect. The teardown path disconnects and clears _roomControllers but does nothing about _friendChats, whose entries each hold their own _roomController. PaintAllWidgets uses _widget without checking it, so it throws if it is called when there is no widget. In the friend-chat close path, the removed index is compared with _friendChatIndex even when the user is not on the Friend channel, and removing an entry before the current one shifts the list without adjusting the index.

My fix is to look up any existing controller in JoinChatRoom and call Disconnect(true) on it before replacing it. In teardown I also walk _friendChats, disconnect each non-null controller with Disconnect(false) to match how the main rooms are handled there, and then clear the list. PaintAllWidgets should return early when _widget is null. Closing a chat should only fall back to Mothership or Global when _currentSendRoomType is Friend and the closed index is the active one. Otherwise, if chatIndex is below _friendChatIndex, I decrement the index so it keeps pointing at the same conversation. I'd rather fix the index in place than reset the view, because resetting would yank a user off a chat they didn't close.

In the channel-cycling loop, landing on Friend sets _friendChatIndex to -1 or numFriendPages. When numFriendPages is 0 and Friend is already the current send type, there is nothing to show, so I fall back to _currentWhisperRoomType and break. I should check how that value is consumed after the loop. Tests should pin down that rejoining disconnects the prior controller, that teardown empties _friendChats, that closing an earlier friend chat keeps the active one selected, and that closing while on Global leaves the channel unchanged.